The exchange rates list shows each rate cut to two decimals. A USD rate the bank gave as 1.0832 appears as 1.08, which is wrong and misleading. The list should show every rate with the decimals the bank supplied, and never fewer than two.

Today the exchange rate row's GetTableValue hands back m_Rate as a raw decimal for both "Value" and "Rate". The list probably formats decimals through the shared FormatValue, which uses "N2", so 1.0832 is rounded to 1.08. I am widening FormatValue to use the value's own Scale with a floor of two. For the "Rate" column I also return the text myself, formatted as "N" plus Math.Max(2, Scale) in the current culture. That makes the column independent of however the grid would otherwise render a decimal. "Value" stays the raw decimal, so anything that computes with it is unaffected.

A rate stored with trailing zeros, such as 1.0800, has scale 4 and shows all four places. That matches what the bank sent. A test should check that the list row contains "1.0832" and that the edit form's text field shows "1.0832".